The processor code has two misleading names. The stop method's timeout parameter is misspelled, so it reads wrongly wherever it is used, including for callers passing it by name. In the monitoring loop, a flag called "databasesOn" is true exactly when no database server process is running. I want names that say what they mean, with behaviour unchanged.

In `StopWithTimeout`, the parameter `millsecondsTimeout` is a misspelling of "milliseconds". It is passed straight to `this.task.Wait`, so correcting the spelling changes only the name. A caller that passes the argument by name would break, though. I need to search the project for `millsecondsTimeout:` and fix any such call sites along with it.

The worse problem is in the loop. The flag starts as `databasesOn = true` and becomes false as soon as `Process.GetProcessesByName` finds any server running. It is true when every server is absent, and that is when `this.quitter.Activate()` runs. The name says the opposite of what the flag holds. Anyone reading `if (databasesOn)` would think the quitter starts while databases are up. I'm renaming it to `databasesOff` and not inverting the logic, because inverting would touch the initial value, the assignment and the condition, and that risks a behaviour change. A rename keeps the same truth values, including the empty `servers` case where the flag stays true. No new test is needed beyond checking that the code compiles and behaves as before.